The smart trainer can only be driven in simulation mode, by grade. There is no way to hold it at a fixed wattage (ERG), which structured workouts need. Two gaps also affect trainer diagnostics sessions. If the trainer is forgotten or replaced in the middle of a workout, that workout is never reported as stopped, so its session is never saved. And a second workout on the same link does not ask for control again, so its session has no record of its own grant. Each workout should produce a complete saved session.

Today `ConfigureSimPhysicsAsync` reports `Started` once. It sends `RequestControl` only when `granted` is false, then Start or Resume, then the simulation parameters. Once the link holds control, a later workout on it never sends a control request, so that workout's diagnostics show no grant. `ReportStopped` is private and only runs on the stop path. `BleCoordinator.ForgetAsync` and the replace path in the connect flow just drop the `trainer` reference and dispose the link. A workout in progress then never ends, and its session is never saved.

I'll move the opening sequence into a private `StartAsync` that both simulation and ERG can share. It reports Started once. At the workout's opening it always requests control, even if control is still held, so each session records its own grant. After that it requests control only when it has been lost. Then it sends Start or Resume. The new `SetTargetPowerAsync` opens the workout through `StartAsync` when the workout hasn't started. Otherwise it re-requests control only if control was lost, the same way `SetSimGradeAsync` does. It then writes opcode 0x05 with the watts as a signed 16-bit little-endian value and taps `TargetSet`. I could have kept the "only when not granted" rule at the opening too. That would save one round-trip, but it is exactly what leaves a second session without a grant.

For forgetting and replacing, I'll make `ReportStopped` internal. The coordinator captures the current `trainer` inside the lock and calls `ReportStopped` on it before disposing the link, so the session ends while the link is still valid. `ReportStopped` already returns early when nothing started, so calling it with no workout running is harmless. I still need to check that the diagnostics collector saves on Stopped without needing the link.

Two existing expectations change. The pairing test's ERG event sequence now has an extra control response after Started, and the first diagnostics session counts five answered control responses instead of four. The second workout in the test should send a target of 200 W, then forget the trainer mid-workout. The test then checks that the save completes, that the last control-point write is 0x05, 200, 0, and that the recorded session shows control granted, 200 W average power and three answered responses.